UITextLocalize no longer compiles because the "no text" sentinel in GameText.EGAMEID is now named eID_NULL. The other enums in the project (effects, junk, sound IDs) are moving to the same eID_NULL convention. Localized labels should again build, and should skip lookup when no ID is set.

UITextLocalize checks m_eGameTextID against GameText.EGAMEID.eNULL in two places. One is its setup code, where it also stores the default alignment and line spacing. The other is Refresh(). In both places it only calls GameTextManager.GetText when an ID is set. The enum now uses eID_NULL for its empty value, so every reference to eNULL breaks the build. This matches the wider cleanup that renames eNONE and eID_NONE to eID_NULL across Effect, Stage.EJUMK_ID and SoundLabel.ESEID.

The fix is to change both comparisons to eID_NULL and leave the logic as it is. I don't want to add a second alias in the enum, because the aim is one sentinel name everywhere. One thing still needs a look: if the rename moved the sentinel's underlying value, existing serialized component fields in scenes and prefabs could map to a different ID. A quick check should confirm that an unset label stays untouched and that a set one still gets its localized text after Refresh().